The shared core types this analysis code depends on have been renamed and tidied. Error levels, geometry types and the lookup-string helper's return type all changed, and some message-box types now clash by name. As a result, this analysis class no longer builds. It needs to compile against the updated core API again. Behaviour must stay the same: version mismatches and failed updates should still raise analysis errors at their current severity, table-only layers should still be handled as before, and lookup strings should come back in the same form to callers.

Today this class raises AnalysisException in several places with ecv_ErrorLevel.ecv_Error. These include the version check that launches AnalysisUpdate.exe and waits with Int32.MaxValue milliseconds, the missing or invalid Version attribute cases, the wrapped formula execution failure, and the failed assumption update for a scenario. It also compares Layer.GeometryType with esriGeometryType.esriGeometryNull to decide whether to call ArcHelper.ConformTables or zoom to layers. GetLookupStrings assigns the result of CVFormulaHelper.GetLookupStrings directly to a string array. All three now break because the core types moved underneath it.

The error levels collapse into a smaller, plainly named set. In the sibling scenario and update code, the old PRODUCTION and ERROR values become Critical and FATAL becomes Fatal. The plain error level used here is not fatal in meaning: it is the ordinary "stop this operation and report it" case, so I map every ecv_Error to ecv_ErrorLevel.Critical. I should still check how error display and logging treat Critical, to make sure these messages still reach the user the same way, especially the long hint about running AnalysisUpdate.exe by hand.

The geometry check now compares against the project's own ecv_GeometryType.Null, since Layer.GeometryType probably returns that enum rather than the ESRI one. I could cast back to esriGeometryType, but that would keep a dependency the wrapper is meant to hide, and it would be fragile if the numeric values differ. Comparing against Null keeps the intent: a layer with no geometry is a plain table and only needs its tables conformed from the base scenario map.

For lookups, the helper now hands back a collection rather than a string array. Calling ToArray keeps the local string array and the loop that fills the ArrayList unchanged, so callers of GetLookupStrings still get an ArrayList in the same order. I could iterate the returned collection directly, but that is barely simpler and less obviously equivalent. If the return type is an IEnumerable<string> rather than a List<string>, ToArray needs System.Linq in scope, which still needs a look. An empty result should still give an empty ArrayList.

This file imports RenmeLix.BasicUI, and BasicUI now appears to expose MessageBoxButtons and MessageBoxIcon. These probably clash with the System.Windows.Forms types of the same names if that namespace is also in scope. The other changed files add using aliases for MessageBox, ProgressBar, MessageBoxButtons and MessageBoxIcon. Here only the buttons and icon types seem to be used, so I alias just those two to the BasicUI versions. That resolves the ambiguity without touching each call site. Elsewhere, collection interfaces become ICVCollection and row field values become CVRowValue. Any remaining references to the old names across the project must follow the same path. I should search for leftover ecv_ErrorLevel_ and esriGeometryNull uses before building.

Tests should pin down several things. The project builds. An analysis document without a Version attribute, and one with an unknown version string, both raise AnalysisException carrying the Critical level and the same message text. A formula execution failure resets CurrentExecutionConditions to None and rethrows wrapped at Critical. A table-only layer in a non-base active scenario still routes through ConformTables rather than the zoom path. GetLookupStrings returns the same strings, in the same order, as the helper produces.